The PWR list editor opened from the exporter works from a snapshot of locations the exporter loaded from the database earlier. It should get its data from the carrier API instead, so the choices it offers match what the carrier currently accepts.

The exporter opens FormularzListuPWRViewModel in two places. The first is in edit mode (_czyEdycja), before sending, with the conversion message. The second is after a save fails, with stanZapisuListu.Bledy joined one per line. Both pass _lokacjeZBazy, a list the exporter prepared in advance. The form is probably changing to take the exporter's API object and look things up itself. If so, every caller has to pass that object instead of the preloaded list.

I'll change both call sites the same way. If only one changes, that dialog path either won't compile or will run on stale data. I still need to check three things. Is _api already set in this exporter's constructor? Is _lokacjeZBazy used anywhere else, or can it and the code that loads it go? Are there other callers of the form's constructor elsewhere? A test should open each path, edit and error, and check that the form gets a non-null API and reads its options from it.